When a map's path has no backslash, as with a bare file name, the map form's `PathEtFile` throws instead of splitting it. The GPS trace, data and project forms fail the same way. Every form should accept any path and still get a file name and folder.

Right now `PathEtFile` finds the last backslash with `LastIndexOf("\")`. It takes `Substring(I + 1)` as `mFile` and `Substring(0, I)` as `mPath`. With no backslash, `I` is -1 and `Substring(0, -1)` throws. The index is also stored in a String, `I`, and only works through implicit conversion. I'd rather not add a special branch for -1. The framework's `IO.Path.GetFileName` and `GetDirectoryName` already handle these cases, and they also accept forward slashes. For a bare name, `GetDirectoryName` gives an empty string.

There are edge cases to check. For a root file such as `C:\monde.mic`, `mPath` becomes `C:\` rather than `C:`. Code that builds paths from `mPath` still needs a look, because it may append its own backslash. The same hand-written split exists in the GPS, `Donnees` and project forms, so I'll change all four together and drop the doc comments that describe the exception. Tests should cover:
- a normal path
- a bare file name (no exception, empty `mPath`)
- a root-level path
- that the window title still shows `[mFile]`